Bulk IPO/FPO bid uploads reject valid rows. Once a row's category is not configured for the offer, every later row in the file fails with "Category Details not available". Rows with no external application number are refused as "External Application number not allowed". After a bid is submitted, the follow-up work can use the wrong lot and bid-type values. Each row should be judged on its own contents.

The bulk-upload loop reuses one DataView, dvAppCategory, for every record. It only sets RowFilter when Count is above zero. So if one row filters to a category that has no rows, say a NIB category absent for the offer, the view stays empty. Each later row skips the refilter, finds zero rows and gets "Category Details not available". I will set the filter for every row without the Count guard. Then the row-count check that follows reflects only the current row's category. The external application check has a similar fault. Whenever bExtApplnFlag is false it appends "External Application number not allowed", even when strApplicationNo is empty. I will raise that error only when a number was actually supplied.

After SubmitOrder, the code goes on to handle the response using strQuantity1 to strQuantity3 and strBidType. These were probably changed while the order was being built, so I will read them again from drBulkRecord's Bid1Lots, Bid2Lots, Bid3Lots and ApplnType, trimmed and upper-cased. That seems safer than tracking where they were changed. Tests should upload a file where a row with a missing category comes before a valid row, and check that the valid row passes. They should also check that a row with a blank application number is accepted when external numbers are disabled.